The hero panel in the story scene has a floor label that shows "F" followed by the current map key. The floor readout is no longer wanted there. The panel should show only the hero's stats and keys, and the scene setup and tests should match that.

BaseMenu has a public UILabel labFloor. When MapData.current is not null, the refresh routine writes "F" plus MapData.current.key into it, after setting the blue, yellow and red key counts. StoryScene builds that label under rolePanel next to the key labels. The cleanest fix is to delete the field, the null-guarded SetText call and the scene wiring together. Hiding the label or leaving it unassigned would keep dead state in the class. It would also rely on SetText coping with a null label, and I'd have to check that.

Removing a public field breaks every assignment to it, so I need to search for other references to labFloor. The scene builder has one, and there may be prefabs or other menus as well. Tests also depend on the label. StoryJobTests asserts "labFloor: F1", and that check should go. MenuJobTests uses labFloor to confirm the last refresh happened, so I'll point that check at another label that always refreshes, such as labHp. The tests should confirm the panel still shows hp, attack, defence and exp, and that no floor label appears.